When dragging a selected image, the drag rendition's width and height come from the overlay's size plus a bare literal 4, the allowance for a 2-pixel border on each side. The margin should be a single named value, so it is clear and stays in step with the border.

Right now the drag code reads selectedOverlay.ActualWidth and ActualHeight, adds a hard-coded 4 to each, and assigns the results to imageGrid.Width and imageGrid.Height. The comment explains the 4 as the 2-pixel border on each side, so a 60x60 overlay renders as 64x64. The number is repeated for width and height and is tied to nothing, so a change to the border could easily miss one or both.

I'll use a named constant, kListViewDragSizeMargin, for both dimensions, and reword the comment to speak of "the margin of 4". I still need to check that the constant is declared in this file with a value of 4. I'm not deriving the margin from the live border thickness at run time, because that adds layout dependencies for no behavioural gain. Behaviour should not change, so a test should check that a 60x60 overlay still gives a 64x64 imageGrid, and that a non-square overlay grows by the same margin in each dimension.